After a battle ends and the transition hides the screen, the battle state is set back to START instead of NONE. This leaves the handler looking as if a battle is starting while the player is back in exploration. After cleanup, the state should be NONE, meaning no battle is active.

At the end of a battle, the handler resets each ally unit's battle properties. It then registers a callback on the UI transition image. That callback runs once the screen is hidden, ends the battle UI, removes the "Battle" blocks from PlayerController and ExporationUI, and sets state to BattleState.START. The comment above it even states the intent to return to START rather than NONE. So any code that checks the state to decide whether a battle is running probably sees START during exploration and treats it as a battle about to begin. That can gate input wrongly or misfire start logic.

The fix is to assign BattleState.NONE in that callback and drop the part of the comment about START. I keep the assignment inside the transition callback, so the state only becomes NONE after the blocks are released. Anything that relies on START as its "reset" value, such as the code that begins the next battle, still needs a look to make sure it sets START itself. A test should finish a battle, fire the transition end event, and check that state is NONE and that both blocks are gone.